The hint text box code no longer builds because it still uses the old names of the empty-text operation and display mode enum values. It should compile against the current names and keep exactly the same behaviour for empty input and for layout.

Two checks in the hint text box still name enum members that are probably gone. The first is HintTextBoxOnEmptyOperations.JustClear, in the branch that skips the database query when the text is empty and popAllData is false. That branch hides m_dynamicGrid when m_manageDynamicGrid is set. The second is HintTextBoxModes.TextBox, in the layout code that stretches m_textBox to the control's width and hides m_dropDownButton. Other forms in the same build have the same kind of rename to deal with, such as ValueTypes.Decimal and EntityColumnTypes.Bool, and casts to DRDirection. So this looks like a renamed-enum cleanup and not a logic change.

I point the checks at ShowNone and Normal. Before doing so I need to confirm these really mean what JustClear and TextBox meant, so the empty-text fast path and the layout without the drop-down button keep behaving as before. I am not adding any compatibility aliases. A test should check two things: empty text in ShowNone mode hides the grid without a query, and Normal mode leaves the drop-down button hidden at full width.